Rules that target a surface work for terrain, corridor and cell surfaces. When the referenced surface is a mesh, though, no target line is produced and the rule has nothing to follow. Mesh surfaces should behave like terrain: the rule targets the mesh's outer boundary with its elevations. The rule should also re-evaluate whenever that mesh changes, as it does for terrains.

Right now `ConstructTarget` branches on the exact runtime type of `NamedEntityReference`: DTM terrain, corridor, or cell. A `MeshSurfaceEntity` matches none of them, so `cls` is never set and the method returns null. The comment at the top even calls mesh surfaces out as the example that falls through. I'll add a branch next to the others that compares against `typeof(MeshSurfaceEntity)` exactly, matching how the terrain and corridor branches test types. It takes the mesh's polyface and gets its topological boundaries with `CivilPolyfaceHeader.GetTopologicalBoundaries`. I'm relying on the outer loop coming before the holes, so I take `boundaries[0]` and build a `ClosedLineString3d` from it. That keeps the Z values, the same way the terrain boundary does. If the result is null or empty I leave `cls` unset, so the method still falls through to null instead of throwing. The comment should be updated so it no longer lists mesh as unsupported.

Building a target is only half of it. The change-detection check currently reacts to any change only when the reference `is DTMEntity`. I'll extend that test to `MeshSurfaceEntity`, so an edit to the mesh object itself is noticed. For tests, I'd check that a mesh with a hole yields its outer ring rather than the hole, with elevations kept. A degenerate mesh that gives no boundaries should yield null. Editing the mesh should trigger re-evaluation.